The settings model is moving from lower-case public fields to the usual PascalCase properties, and the settings file now carries a version so that old files can be converted on load. The analytics code that reports which settings a user changed still reads the old lower-case members, so it no longer matches the model. Analytics must keep reporting the same settings under the same event names, so existing reports stay comparable across the update. Users should see no change in behaviour.

Right now `OnSettingsChanged` takes the old and new settings from `SettingsChangedEventArgs` and passes each of six sections (general, https, connections, gateway, toolbar, notifications) to an overload of `TrackSettingsChanges`. Each overload compares individual fields through `TrackSettingChangedValue` or `TrackSettingChange` and passes a fixed name such as "EnableAutoUpdate", "DecryptHTTPs" or "GatewayBypassList". All of this reads the lower-case members directly, like `e.OldSettings.general` and `oldSettings.enableAutoUpdate`.

The need comes from the model itself. The current `Models.Settings.Settings` exposes `General`, `Https`, `Connections`, `Gateway`, `Toolbar` and `Notifications`, with members such as `EnableAnalytics`, `ListenPort` and `IsJoinAnalyticsNotificationAlreadyShown`. The old lower-case shape survives only as `SettingsV1`, which `SettingsV1ToV2Converter` maps field by field into the current settings. `SettingsService` is documented to run after that conversion, so every settings object reaching this tracker is already in the new layout. The tracker has to follow the rename or it will not compile. The other analytics handler, which starts and stops tracking when `EnableAnalytics` flips and sets `IsJoinAnalyticsNotificationAlreadyShown`, already has the same update.

I am keeping this to a pure member rename. One option would be to make the tracker read through the v1 type, or convert back to it, but that would tie live telemetry to a layout that exists only for migration, and that is backwards. Another option would be to rebuild the event names from the property names, since they now mostly match in PascalCase. I am keeping the string literals exactly as they are, though. "DecryptHTTPs" does not match `DecryptHttpsTraffic`, and "GatewayMode", "GatewayProxy" and "GatewayBypassList" carry a prefix. Changing any of these would break continuity in whatever consumes the events. Each field also stays with the helper it uses today: `ListenPort`, `Proxy` and `BypassList` go through `TrackSettingChange`, and the booleans and `Mode` go through `TrackSettingChangedValue`. What those helpers record differs, and I don't want to change what gets sent.

One thing to check is overload resolution. In the v1 layout `listenPort` is a `ushort`, `mode` is a `GatewayMode`, and `proxy` and `bypassList` are strings. If the new properties have the same types, the same helper overloads bind as before. If any type changed, for example a port becoming an `int` or a list becoming a collection, the call could bind to a different overload or fail to compile. I still need to look at the new model classes to confirm this. The current layout also has sections v1 lacked, such as composer, theme, the welcome screen and certificate settings. This tracker does not report them now, and whether it should is a separate decision, not part of this rename.

Null handling stays the same as before. The tracker dereferences every section without checks. `SettingsService.Get` hands out clones and `TrySet` stores a clone, so both old and new objects should be fully populated as long as defaults fill every section. That is probably true, but it depends on `DefaultSettingsProvider` and the sanitizer.

A test should raise `SettingsChanged` with old and new settings that differ in exactly one property, once per tracked property. It should assert that the expected event name is recorded, such as "DecryptHTTPs" for `DecryptHttpsTraffic` and "GatewayBypassList" for `BypassList`, and that no other setting is reported. A second case with identical old and new settings should record nothing.